The static Scenes builder exposes more than it needs to. Its layer numbers (Obstacle, PlayerLayer, Ground, BodyPart) and the Zombie helper are public, yet they are only construction details. Other code should use the built scenes, not these internals, so they should be hidden.

Scenes is a static class that builds MainMenu and bigTerrain the way their scene files hold them. Right now the layer constants Obstacle, PlayerLayer, Ground and BodyPart are public, and so is Zombie, which puts together a zombie with its body parts first because its scripts read them in Awake. These are internal steps of the build. Leaving them public invites other code to depend on layer numbers and a half-built zombie factory, when it should go through the scene-building entry points. Tightening them to the default private access keeps that surface small. sliderHandlers stays public, since other code probably reads it.

Nothing in this file changes except visibility, and the other members that use these names are in the same class, so they still compile. The risk is outside callers. No other code file changes along with this, so I still need to confirm that nothing else in the project refers to Scenes.Obstacle, the other layer constants, or Scenes.Zombie. A compile of the whole project is the real test. Any tests that build the scenes should still pass unchanged.